Test code that needs to read or write private fields on game components does it in several different ways. Some tests call a setter and getter on the PuzzleScene scene builder, often through an alias P. Others spell out raw reflection with BindingFlags, which also drags in a System.Reflection import. Private-field access should look the same in every test file and should be reachable straight from the shared test base classes, without going through the puzzle scene builder. That makes tests shorter and keeps the builder focused on building scenes.

Right now the puzzle tests in this file poke private fields through PuzzleScene.Set. In the job tests that covers the glow's "commandsToUnlock" and the ScrollerButtons fields "scrollTargets", "scroller", "left" and "otherButton". Other test classes reach the same helper as P.Set and P.Get. Startup and debug tests skip it and call typeof(X).GetField with NonPublic | Instance by hand. Because the helper lives on the scene builder, tests that never build a puzzle can't reach it easily, and that is probably why the raw reflection copies exist.

I want Set and Get available as inherited helpers on the common test base. These fixtures derive from GameTest, MenuTest and OnlineTest, so I still need to check that each of those chains up to where the helpers live. Once they do, every call site can just say Set(obj, "field", value) or Get(obj, "field"). I'm not adding an extension method on object, because that would pollute IntelliSense in all code. I'm also not keeping the methods on PuzzleScene, because non-puzzle tests would then have to depend on it.

Edge cases matter for the lookup. Fields like "MemoryWaste", "label" and "sontaran" are private instance fields. Some may be declared on a base class of the runtime type, so the lookup should probably walk the type hierarchy. It should also fail loudly with the field name rather than throw a null reference. After that, the static helpers on PuzzleScene and any now-unused System.Reflection imports can go. The existing tests already pin the behaviour down: the ChaosMonkey memory read, the password label injection and the scroller wiring should all pass unchanged.